The CORS setup in Elk.AspNetCore.Mvc stores the builder's return value in a local variable that is overwritten twice and never read. Analyzers flag the dead assignments, and readers may assume the value matters. The code should make plain that only the side effects on the builder count, so the warnings go away. CORS behaviour must stay exactly the same.

Inside the policy lambda, each of the three conditionals calls either an "allow any" method or a "with" method on corsPolicyBuilder. Its result goes into a local CorsPolicyBuilder named corsPolicy, which is reassigned by the next two lines and never read. The comment already says each call mutates the same builder, so the return value is not needed and the order does not matter. The only reason the local exists is that a bare conditional expression cannot stand as a C# statement. Assigning to the discard `_` keeps the expression legal, states the intent, and ends the dead-store warnings. Once the local is gone, nothing in the file references CorsPolicyBuilder by name, so the Microsoft.AspNetCore.Cors.Infrastructure using can go too. Splitting each line into an if/else would also work but triples the line count for no gain.

Behaviour is unchanged: a null domains, headers or methods still means "allow any", and otherwise the list is applied. A test could check that the resulting policy allows any origin, header and method when all three are null. It should also confirm that only the given values appear when lists are supplied.